Looking up a data check configured for a document type does not work correctly. The lookup seems to match on the project rather than the document type, so it can return nothing or the wrong row. It should return the check with the given name on that document type.

GetDataCheckOnDocType takes a docTypeID and a dataCheckName. It builds a filter on the DataCheckOnDocType table that matches name against the escaped check name and compares projectID to docTypeID. That comparison is the bug: a document type ID is being checked against a project column. The method only gives the right answer when the two numbers happen to line up, and otherwise it returns null or a row from some other document type. It looks like the filter was copied from a project-level lookup. The fix is to compare DocumentType_Id instead, which is probably the relation column linking this table to the document type, and to leave the name escaping and the return-first-or-null behaviour as they are.

I should confirm that the table really has a DocumentType_Id column, since Select throws at runtime on an unknown column. The quoted '{1}' form is kept, and DataTable should convert it for an integer column. Callers that were working around the wrong results may need a look. A test should set up two document types that have checks with the same name and assert that each ID returns its own row. It should also check that an unknown name, or an ID with no such check, returns null.